After listing tables or fields from a Firebird database, the app never hands its connection back to the pool. With a small pool, for example Max Pool Size=1, the next Connect, listing or export step hangs or times out. Every step should return its connection so repeated use keeps working. Separately, the FIELD_SCALE parameter is never set up correctly.

In this Firebird helper, the table-list method and PobierzListePolZBazyDlaTablicy each open FConn, run a command and read rows into the list boxes through reader. They then return with both the reader and the connection still open. Pooled connections are only released when the objects are collected, so under a tight pool limit the next open blocks until Connect Timeout. The fix is to close reader and then FConn once the loop ends. I am following the pattern the MSSql helpers and the connection tests use, an explicit Close at the end. A using block would also cover exceptions, but explicit Close keeps this consistent with those helpers. The exception path stays unguarded, which is worth a later look.

While I am in this method I also fix what looks like a copy-paste slip. pPrecyzja is created for FIELD_SCALE, but the next two lines set Size and Direction on pMaxChar a second time, so pPrecyzja keeps its defaults. They should target pPrecyzja.

A test should set Max Pool Size=1 with a short Connect Timeout. It should then connect, pick a table, export, and press Connect again, and expect no error.